The signal-processing and serial-receive code in this file carries noise that makes it harder to read and keeps its style out of step with the rest of the utility. The math helpers that compute magnitude, decibels and complex division wrap results that are already doubles in explicit casts, and one receive call reaches the UART class through a fully qualified name that other receive calls do not use. The file should read cleanly and consistently while producing exactly the same numbers and receive behaviour.

The magnitude routine wraps Math.Sqrt in a Double cast, the decibel routine casts 20 * Math.Log10(...), and the complex-division routine casts each Math.Pow sum and each quotient. Math.Sqrt, Math.Log10 and Math.Pow all return double. BrSquare is declared Double, so dividing by it yields a double. The casts do nothing and only hide the real arithmetic. In the receive path, the call is written as UART_NET.UART.Receive_Binary, while other receive paths in the utility call UART.Receive_Binary directly, so the short form probably already resolves here through an existing using directive.

I am dropping the casts and the qualifier rather than adding casts elsewhere to match, because the casts convey nothing the types do not already say. I am keeping the (ushort) casts on DP.Timeout and RxDatalen in this call. Those values are probably not ushort already, so those casts still matter to the compiler. For the Or and Oi assignments to compile without a cast, those arrays must already hold doubles, and the build will confirm that. Behaviour on edge inputs does not change. A zero magnitude still gives negative infinity from Log10. A zero BrSquare still produces the same IEEE result as before, because no conversion was ever taking place. I also need to confirm that no other UART type could bind to the short name in this namespace.

A test should feed fixed real and imaginary arrays through the magnitude, decibel and division routines and check that the outputs match values computed beforehand, bit for bit. It should include a zero magnitude and a zero divisor. For the receive path, it is enough that the project builds and a read still returns the same result code and buffer contents.